Several Android renderers keep the stroke colour in a variable named backgroundColor, but it sets the border, not the fill, and it doubles as the text colour in one of them. The device display helper's GetDisplayDpi actually returns screen height in inches. These names should say what the values are, so readers stop misreading them.

In this renderer the GradientDrawable gets its fill from fillColor, its 70 px corner radius, and a 2 px stroke from a variable called backgroundColor. That variable is black and only ever feeds SetStroke, so the name suggests the button's background when it is really the border. The sibling renderers repeat the same pattern, and in the bordered entry one it also sets the text colour, which makes the name even more confusing. I'll rename it to borderColor in each place. The value stays opaque black, so nothing changes visually. I'm keeping it a rename rather than merging it with fillColor, because here both happen to be black but the blue button shows they can differ.

While I'm at it, DeviceDisplay.GetDisplayDpi really computes HeightPixels divided by DensityDpi. I'll rename it to GetDisplayHeightInches, rename its local variable, and trim the doc comment that apologised for the name. That rename also touches the IDeviceDisplay interface and probably its shared-code callers, which still need a look. No behaviour changes, so a build that compiles is the main check. A test could confirm that it still returns 0 when the metrics lookup fails.